The more-games popup misbehaves in three ways. A hidden upper banner can still be tapped. Tapping a visible banner can open the wrong store link or fail, because it looks up a different list than the one being rotated. Reopening the popup with fewer games leaves stale icons from the previous showing. All three should be fixed.

When there is no banner and editing is not done, the code only turns off the banner's Renderer. Its Collider stays active, so a tap on "MorePop_Action_UpperBanner" still reaches the handler with nothing sensible behind it. I'll disable the Collider alongside the Renderer. The tap handler indexes BannerElements with BannerCounter, but the current comment admits that list differs from the rotation list. I'll make sure WebData.Add fills BannerElements with the same rows the rotation cycles through, so the index lines up; that part still needs a look in the other file. Then I'll update the comment here to match.

The icon loop runs to expectedcolums * Columns, which is derived from the element count rather than from the icons that exist. It can overrun popIconElements, or it can stop short and leave old icons on screen when the list shrinks. Looping over popIconElements.Length and relying on the existing check against NewElementsInList.Length should cover every slot; the slots past the list probably get switched off there. Tests should tap the banner without an ERROR being printed. They should also drop elements, reshow the popup, and check that the first child of HorizontalElements_1 is inactive.